When an item is placed on this kind of slot and it is not the last item in the bag, the game records the wrong item as placed. The scene is also told the wrong name. The item actually placed must be the one that is notified and saved, so progress survives a reload.

Right now the handler calls useItem(go.name, true) when 不销毁道具 is false. Only after that does it pass go.name to SendMessage(callUseItemMethod, ...) and to ChangePutItemState. useItem renames the bag's slots, so once the item is consumed, go probably carries the name of whichever item moved into that slot. The scene callback and the saved put state then get that item instead. The bug only shows when another item sits after the placed one in the bag.

One option is to reorder the calls so the scene is notified first. But this variant deliberately consumes the item first, and a scene handler may depend on the bag already being updated. So I'll read the name into a local before useItem and use that local in all three places. When 不销毁道具 is true, nothing changes. A test should give two items with the placed one first, for example L5_suiTie and then L3_man. It should assert that the put state is true for L5_suiTie and false for L3_man, and that the result survives reloading the level.